On the mark entry setting screen, a non-administrator should no longer be able to edit the planning, subject, document or incharge status once the incharge status is Completed. Administrators should still be able to edit them. Today this lock does not work as intended. The rule refers to a user check that the UI rules cannot see, and it compares the status, which is a task-status choice, as if it were a yes/no value. Please make the lock take effect for non-admins on completed settings, and correct the description of the behaviour to match.

Four properties carry the same Appearance rule: PlanningName, SubjectName, Document and InchargeStatus. The rule is "AdminUser = 'False' and InchargeStatus = 'True'". Both operands are wrong. AdminUser is a private instance field initialised from Captions.IsAdministrator. The criteria evaluator in the Appearance module resolves names against the object's public members, so a private field is probably not resolvable there at all. InchargeStatus is typed TaskStatus, an enum, so comparing it to the string 'True' is meaningless. The doc comment even says the lock applies "once InchargeStatus is set", which reflects the old boolean thinking.

For AdminUser, I make it a public get-only property, initialised the same way from Captions.IsAdministrator, so criteria can reach it. I mark it NonPersistent so no column is expected for it. I mark it Browsable(false) so it doesn't appear as an editor or column in views. It stays a per-instance snapshot taken when the object is created, exactly as the field was. That is fine, because the logged-on user doesn't change during a view's lifetime. I prefer this to moving the admin check into a controller. It keeps the four existing Appearance attributes declarative and unchanged in structure.

For the status comparison, I compare InchargeStatus against the numeric value of the Completed member, which is 4. Comparing the enum to an integer literal is reliable in criteria evaluation. The string-typed 'Completed' form depends on how the parser coerces enums. I should double-check that TaskStatus.Completed really is 4 in the enum declaration. If the enum is ever reordered, these four criteria silently break, so a short note near the enum would help. I also update the summary comment on PlanningName to say "Completed" instead of "set".

Other rules are unaffected. The separate "MarkEntrySettingDetail.Count > 0" rules on PlanningName and SubjectName stay as they are and still disable those fields independently. The InchargeStatus property disables itself once it reaches Completed, so a non-admin cannot move it back. That is the intended one-way lock. Other files that read AdminUser, if any, should still work, since the name is unchanged and now public.

A test should check three cases for a non-administrator. With InchargeStatus set to Completed, all four editors are disabled. With any other status, they are editable, unless detail rows exist for PlanningName and SubjectName. An administrator sees them enabled regardless of status. It is also worth asserting that AdminUser is not shown in the detail or list view and is not persisted.